The sound manager's play methods (death, gun, artillery explosion, grenade explosion, game and UI, and fire death) are empty, so calling any of them makes no sound. Each call should play the indexed clip from the matching sound array configured in the inspector.

Right now PlayDeathSound, PlayGunSound, PlayArtilleryExplosionSound, PlayGrenadeExplosionSound, PlayGameAndUserInterfaceSounds and PlayFireDeathSounds all have empty bodies. The AudioSource arrays (DeathSounds and the others) are declared as public fields for the inspector, but nothing reads them, so every caller gets silence. The fix is to have each method call Play on the AudioSource at the given index in its own array. The grenade array is spelled GreandeExplosionSounds, and I'll use that name as it is. Renaming the field would probably drop the references already assigned in the inspector.

I'm keeping the direct Play call instead of sending it through the AudioManager's Mute-aware helper, because this class lives in its own namespace and has no obvious link to that manager. Whether the mute setting should cover these sounds too still needs a look. An index outside the range, or an empty slot in the inspector, will throw, so callers have to pass valid indices. A test should confirm that each method starts the source at the matching index in the right array.